Some accessor methods in NextMatchDataHelper store their result in a throwaway local called `text` and then return it on the next line. This is noisy and makes the methods harder to scan. Tidy them so each one returns its value directly. The strings returned for every match type, and the empty-string fallbacks, must stay exactly as they are.

Two methods in NextMatchDataHelper have the same shape. One builds the league-ID string: empty unless MatchType is MatchLeague, otherwise the current user's club's CurrentLeague.GetLeagueID() cast to int and turned into a string. The other maps MatchType through a switch expression to a localized label such as "League", "Relegation" or "FriendlyMatch", with "" as the default. Each assigns to a local `text` and returns it straight away. The local adds nothing: it is used once, has no other reads and is not needed for debugging. I'll return the conditional expression and the switch expression directly. The existing comment about showing the user's league rather than the displayed club's stays attached.

Behaviour doesn't change. The HasMatch guards and the trailing `return ""` stay as they are. The known quirk of using the current user's league is also untouched. The same kind of cleanup fits the injury config code. Tests don't need to change, but an existing check on the label per match type and the league-ID string would confirm that nothing shifted.